When tests run under the test runner, its app domain base directory lacks the trailing slash that the real program's run folder has. Code that builds file paths by concatenating onto BaseDirectory (e.g. "SDdata.txt") ends up writing files in the wrong place. Tests should see the same base path as bin/.

Right now Enter only changes the current directory to AppDomain.CurrentDomain.BaseDirectory. The program's code, and the new online delivery tests, join file names straight onto BaseDirectory, as in BaseDirectory + "SDdata.txt". That works in the program, where the base ends with '/', but under the runner it probably yields a sibling path such as ".../binSDdata.txt". Changing every caller to Path.Combine would touch product code just to suit the tests. The NativeBeside helper handled a different runner difference, copying native libraries next to shadow-copied parts, and it is being removed. So I'd rather fix the domain itself. I'll get the AppDomainSetup through the non-public SetupInformationNoCopy property and add '/' to ApplicationBase only when it's missing, so calling Enter again leaves it as it is. This depends on that internal property existing in the runtime, so it needs System.Reflection. A test should check that BaseDirectory + name lands inside the run folder.